The TapsAdmin controllers fail to build because their using directives point at namespaces and packages the project probably no longer references or that don't exist, such as Vereyon.Web, Owin security, Helpers, Core and Taps5.Models.Output. The project needs to compile cleanly again without changing controller behaviour.

This controller's header pulls in Helpers, Vereyon.Web, Microsoft.AspNet.Identity, Microsoft.Owin.Security, Core, Taps5.Core and Taps5.Models.Output. Some of these sit on the same line as other directives, which makes them hard to spot. My guess is that the build breaks because these names don't resolve, either because the packages aren't referenced or because the namespaces were never created. The code body should only need System.Security.Claims, OfficeOpenXml, TapsDataAccess.Model, the Lookup models and the other System namespaces, but I still need to check each usage before trusting that. I will drop the dead directives and give each directive that shared a line with a dead one its own line, so each one can be seen on its own.

The other option is to add the missing packages back. That would bring in dependencies nothing calls just to satisfy stale imports, so I prefer removing them. The same cleanup is needed in the sibling controllers, and the lookup classes they rely on, such as RoleList and VendorList, need to be real types. The check that matters is a full build with no missing-namespace errors and no ambiguous type references.